The random value generator has no handling for string members: a string-typed field such as ProductId gets a boxed integer rather than text. Generated sample data should match each member's declared type, so string members should get the whole number as text.

Today GenerateValue returns a double or decimal value from 1 to 10 with two decimals for those types. Every other type, string included, gets a whole number from this._random.Next(NumberMinValue, NumberMaxValue), which runs from 1 to 9 because the upper bound is exclusive. A string member therefore ends up holding a boxed int. Code that casts the value to string probably fails or misbehaves. The test still hides this by casting items[1]["ProductId"] to int. I'll add a branch for typeof(string) that returns the same draw converted with ToString(). That keeps the 1–9 range, so formulas that treat the field as a number still work. I'd rather not return arbitrary text, because the formula under test multiplies Qty by ProductId and needs parseable digits.

The interface's doc comment has to say that string gets the whole number as text. The existing test then has to read ProductId as a string and parse it with double.Parse when it builds the expected value. That pins down both things: the stored value really is a string, and it parses to a number. It would be worth checking that the formula compiler coerces string inputs the same way. The result is still compared to 9 digits of precision.